Several local variables in the test point mapping editor have misleading, misspelled or meaningless names. In the presentation code, a dialog that edits test service properties is called a selection dialog, the focused service's name is held in "noderName", and the drag-threshold rectangle is called "alea". The row-handle walk uses "crsHandle" and "recHandle". Similar single-letter or wrong names turn up in other parts of the editor. These names make the code harder to read and review. Local variables should be named for what they hold, and behaviour should stay exactly the same.

The code in this presentation class works. What is wrong is the naming. OpenPropertiesDialog builds a TestServicePropertyDialog for the wrapper's RteTestService and stores it in a variable called selectionDialog. It then calls ShowDialog and, only on OK, exports the module, regenerates the RTE component, refreshes and expands the views. Afterwards it disposes the dialog. No selection happens there, so the name points a reader the wrong way. I am renaming it to propertyDialog and leaving the OK-only flow and the Dispose call as they are.

The method that rebinds the mapped test points builds the tab caption from the focused wrapper's name. It falls back to an empty string when there is no wrapper. The local holding that name is "noderName", which looks like a typo and says nothing about services. The value is a test service's name, so serviceName fits. The empty-string fallback and the string.Format call on MappedTestPointTabpageCaption stay the same.

Both mouse-move handlers build a DragSize rectangle centred on the mouse-down hit point. They only start a drag once the pointer leaves it. Both call that rectangle "alea", a name whose meaning is unclear. dragArea matches the comments that already describe it as a drag threshold. The offsets using right shifts of half the width and height, and the Contains check, stay untouched.

The group-row walk in the main view is the part where names matter most. For every row it takes the handle, stores a copy in crsHandle, and then climbs through GetParentRowHandle, collecting intermediate parents in selHandles. It stops when the parent equals the group row that was clicked, and then selects the collected handles along with the original row. It also stops when it reaches GridControl.InvalidRowHandle. crsHandle is the original row's handle and recHandle is the parent just fetched, so I am calling them rowHandle and parentHandle. I have to be careful here: currHandle still advances to the parent on each step while rowHandle keeps the starting row. A careless rename could merge the two. The InvalidRowHandle check that keeps the sentinel out of selHandles, and the BeginSelection/EndSelection batching, must come out identical.

I could take the chance to restructure the walk or wrap the dialog in a using block. I am not doing that. Keeping this a pure rename keeps the review trivial and the risk at zero. Changing the Dispose pattern would be a behaviour change on its own, even if a small one.

The same clean-up applies across the editor, and these are local renames only. In the internal setup, "b" becomes bitmap. In the file name helper, tempFileName, which holds a FileInfo, becomes fileInfo. In the enable-signal code, "c" becomes matchingContainers and the loop variable "module" becomes enableSignal. In the wrapper, interBehavior becomes internalBehaviour and the lambda parameter "wrappper" becomes wrapper. None of these are members, so no callers have to change. The existing tests should pass unchanged. What matters is that the build is clean and that behaviour in drag-and-drop, group-row selection and the properties dialog's OK/Cancel paths is the same as before.